Some variable names in the patient import and insert code are unclear or misspelled. One is `yourDobFormate` for the formatted date of birth. Another is `datewp` for the per-nuclide date/time table that is passed into `InsertNewPatient`. Rename them so the import and insert code is easier to read and maintain. Behaviour must not change.

In the insert routine, the patient's DOB is converted with `Convert.ToDateTime` and formatted as "yyyy-MM-dd". The result goes into a local called `yourDobFormate`, which is misspelled and reads like pasted sample code. That string is then bound to the `@dob` parameter. I am renaming it to `dob`. Nothing else about the conversion changes. The format string, the `DbType.DateTime` parameter type and the `ExecuteNonQuery` call all stay as they are. The existing comment says that a DOB in an unexpected date order can fail or swap day and month. That risk is still there, and this change is not meant to fix it.

The caller builds a `string[,]` called `datewp`. Each row holds a 10-byte date and an 8-byte time read from the record at 18-byte strides, starting at offset 103. I am renaming it to `draw` everywhere it is used, including the argument passed to `InsertNewPatient`. The parameter name inside `InsertNewPatient` probably needs a look so the two stay consistent. These are pure renames, so a test only needs to confirm that an import still stores the same DOB and nuclide rows as before.